Starting a run with the results-limit box left empty or filled with non-numeric text crashes the start path instead of proceeding. A blank or invalid limit should just keep the session's existing target limit. The session's last-update timestamp should also be recorded in UTC rather than local time.

Both start paths, the one that sets Session.Category and the list-based one that also gathers ListIds from the SaveToList tree, call Convert.ToInt32 on LimitResults.Text. An empty string or stray text throws there, partway through setup. BtnProses has already been disabled and step advanced, so the user is left in a half-started state. I could validate the box up front or clamp its input, but the simplest behaviour is to parse with int.TryParse and fall back to whatever Session.TargetLimit already holds. That keeps the last good value (probably a default of 10, which the test expects) and never aborts the run. The second path can reuse the same out variable because both sit in one method scope. While I'm here, Session.LastUpdate should use DateTime.UtcNow so saved sessions don't depend on the machine's timezone. Code that reads or compares LastUpdate still needs a look so it doesn't mix local and UTC times.

The existing StartWithList test should become a theory. It should check that "25" yields 25 and that an empty string leaves the target limit at 10.